The system-node list can only be fetched by a single BidSectionID, or unfiltered when none is given. Callers need every system node belonging to the bid sections that share a section source and audit type, so a whole section family can be gathered in one query.

Right now GetSystemNodeList selects from tb_systemnode with the filter "@BidSectionID IS NULL OR BidSectionID=@BidSectionID". That means it either returns one section's nodes or every node in the table. What callers actually need is grouped by a source section and an audit type. Those values live on tb_bidsection as SectionSourceID and AuditType, not on the node rows. Looping over sections in application code would cost a round trip per section, so I will inner join tb_bidsection on BidSectionID, filter on b.SectionSourceID and b.AuditType, and project only a.* so that SystemNodeVM mapping is unchanged.

The optional-null branch goes away. If either parameter is null, the equality never matches and the result is empty rather than everything. Callers that relied on passing a null BidSectionID need a look. Dapper binds parameters from BidSectionVM by name, so that model probably needs SectionSourceID and AuditType properties; I still have to confirm that. The callers also need to populate both values. A test should show that nodes from every matching section come back, and that sections with a different AuditType are excluded.